The view code in lanvaNix.Views is hard to follow. Methods have names that say nothing about what they build: the badged menu-row factory, for example, is called LoadDataTemplate, and several pages each have a method of that same name. MenuPage keeps an unused self-reference field, and a misnamed, pointless async void method runs on every appearance. I want clear names, no dead state, and behaviour that stays exactly the same.

In MenuPage, OnAppearing calls LoadImageIcon. That method is marked async but awaits nothing. All it does is set the busy indicator's title, text colour and animation, so async void only adds a confusing shape and an exception path. I'll make it a plain synchronous method named for what it does, SetupBusyIndicator, and keep calling it from OnAppearing so the settings are still reapplied on every appearance. The rootElement field is only ever assigned `this`, and MenuPage never reads it, so I'll drop it. The same pattern in RastreoPage goes too, where the bindings that used source: rootElement can simply use source: this.

The badged-row factory is named LoadDataTemplate, as are unrelated methods on MainPage and the Sucursal page. Giving it a descriptive name makes the DataTemplate registration under "badgedTemplate" read clearly. The definition and the one caller in this file have to be renamed together. The other pages' methods get their own names, such as LoadBannerTemplate and LoadSucursalTemplate. Any remaining references to the old names, such as the stray template assignment that is being dropped elsewhere, probably need a check so nothing still points at a missing method. A test, or at least a manual check, should confirm that the menu still renders badged rows and that the busy indicator's title and colour are unchanged.